Parsing a point from text loses the sign of negative coordinates. For example, "{X=-3,Y=4}" comes back as (3,4) instead of (-3,4). Points with negative coordinates need to round-trip correctly so that bound values are not silently changed.

Right now ParseValue runs the pattern \d+ over the string and collects each match in string order. It then appends the negative numbers in a second pass and builds the Point from the first two list entries. The first pass never sees a minus sign, so "{X=-3,Y=4}" gives the list 3,4,-3 and the result (3,4). The sign is recovered only in entries that are never read. The smallest fix is to let the first pass capture the sign with -?\d+. The first two entries are then the signed X and Y in their real order. I prefer this to reordering the list or trying to merge the second pass back in, because those leave the first two slots dependent on how many negatives exist.

The second pass still appends negatives after the signed ones, probably redundantly now. The first two entries come only from the first pass, though, so that tail no longer decides X or Y. I also update the comments to say "-5" now contributes -5 in both passes. A minus sign directly before digits, as in "10-5", now produces 10 and -5. That seems acceptable for this format but deserves a thought. With fewer than two numbers the code still throws, and the caller turns that into false. Tests should check that "{X=10,Y=20}" gives (10,20), "{X=-3,Y=4}" gives (-3,4), and a point with both coordinates negative keeps both signs.